When the serial customer display keeps sending data, or sends a line that never ends, the plug-in never writes its next command. The bill's QR code then never reaches the display. Commands should still go out after a short wait, even if the device never stops talking.

Today Send polls sp.BytesToRead every 100 ms and writes only when it reaches zero. It relies on the background task that logs incoming lines to drain the buffer. A device that keeps sending, or sends text with no newline, probably keeps BytesToRead above zero, so the loop never exits and the command is never sent. I keep the wait, because letting the device finish a burst is still useful. I cap it at one second from the moment Send starts, checked against DateTime.Now on each pass, and then write regardless. Other plug-ins use the same Send loop and need the same cap. The header comment should now say "or after a second".

A test should use a fake serial device that streams status text with no line end for as long as it lives. It places an order, issues a bill, and checks that a "qr=" line reaches the device within ten seconds, once for each part that drives a type-1 display. The fake device needs shared read/write access to its end of the pair so one thread can talk while another reads.